In ButtonDown.Teleport, the ScreenFader fetched from the object tagged "Fader" is held in a local called `component`, which says nothing about what it is. The local should have a name that reads as the fader, so the fade-out and fade-in calls are clear. Behaviour should stay the same.

Teleport finds the object tagged "Fader", gets its ScreenFader into a local named `component`, and fires the "FadeOut" trigger on its anim. It then picks a random index into levelToLoad2, loads that scene, stores xMap and yMap in PlayerPrefs as PositionX and PositionY, and fires "FadeIn" through the same local. The name `component` only repeats the generic call that produced it. A reader has to look back to learn that both triggers go to the screen fader.

I am renaming the local to `fader` at its declaration and at both trigger calls. This is a readability change only, so the lookup, the random index range, the scene load, the PlayerPrefs writes and the order of calls all stay as they are. No other code uses the local, so nothing else needs to change. Existing checks for Teleport should pass without edits, and a test would only need to confirm that both triggers still reach the same ScreenFader.